The star shop disagrees with itself at five stars. Buying the fifth star closes it with "Congratulations", but reopening it at exactly five stars still offers a price and a buy option. Five stars should be the cap everywhere, so a reopened shop should show "Congratulations" with no Buy button.

In `StarMenu`, `Start` shows a price only while `Globals.estrellas < 6`. Inside that branch the price is 50·e^(stars+1), with its exponent forced to 4·(stars+1). The purchase path uses a different limit: once `Globals.estrellas >= 5`, it hides `compraButton` and closes the shop. The comment there even records the mismatch, noting that `Start` closes the shop only from 6. So a player with five stars who reopens the shop gets a sixth-star offer that the purchase flow is never meant to reach.

The fix is to change `Start`'s bound to `< 5`, so both paths stop at five. I won't touch the purchase-side `>= 5`, because that is the agreed cap. The comment by the final-purchase check should then say that `Start` matches it. A test should set `Globals.estrellas = 5`, open the shop, and check that `Canvas/StarShop/Precio` reads "Congratulations" and `Canvas/StarShop/Buy` is gone. A second check should confirm that at four stars a price is still shown and the fifth star can be bought.